The report classes still wrap and rethrow caught exceptions through the old VSTLError helper. The codebase is moving to the LANVOVEXError name. ClsReportHO's getClearingBranchesHO and GetHONPAAlert still use the old name, so error handling across report classes is inconsistent.

In ClsReportHO, getClearingBranchesHO and GetHONPAAlert both catch any exception and throw the result of VSTLError(ex, name, g_modName, True). That wraps the exception with the function and module name. Each function's Finally block still clears rset afterward. The same pattern is being moved to LANVOVEXError in clsReport4, clsReport5, ClsReport1, clsSociety and the others. One of those calls it as basGen.LANVOVEXError, so the helper probably lives in basGen with the same signature. Calls in this class that keep the old name would break the build if the old name goes away, or leave error handling inconsistent if it stays.

The change here is only the call name. The arguments, the function name strings and the Finally cleanup all stay the same. I still need to check whether VSTLError is kept as an alias, and search for any other callers. A test should force a failure in each function. It should check that the rethrown exception carries the function name and g_modName, and that rset is still cleared.